Each test must start the way a fresh process would, with no login bonus or unseen-story data left in LoginBonus's and LoginADV's static holders by an earlier test. The clearing should happen in the same per-test setup that boots the engine, not through a separate assembly-wide hook.

Today the clearing lives in an assembly-wide xUnit BeforeAfterTestAttribute. Its Before clears LoginBonus.LoginBonusParam.LoginBonus and LoginADV.LoginADVParam.eventData, and sets EventInfomation to 0. That ties the reset to xUnit's test-invocation hooks, and it applies to every test in the assembly, including ones that never touch the engine. It also sits apart from the setup that builds the server URLs and calls EngineHost.Reset and EngineHost.Init. I believe xUnit runs such hooks after the test class is constructed. If that is so, the clearing would come after a boot done in the constructor, which is the wrong order. I still need to check when that setup runs relative to the hook.

So I am moving the three assignments into the shared setup, after the WebConfig paths and before the data path is created and EngineHost.Reset and Init run. The reset then sits next to the engine reset, with the same comment about a fresh process. I am deleting the attribute and its assembly registration. I should check whether System.Reflection is still needed once MethodInfo goes. A test should show that a bonus or story set in one test never shows up in the next test's login flow.